The counter shift report's Options dialog has no test. It is supposed to list the shifts opened on the chosen date and preselect the shift the report was run for. Nothing checks that it does, so a regression would go unnoticed. We want a test that opens the dialog the way the report does and confirms the report's own shift is the one picked.

Other tests in this part already cover dialogs and reports through `Ui.Run` and the `Field<T>` helper. The counter shift Options dialog, `frmInvCounterShiftDlg`, is not covered. The report hands it a `CounterID` and a `ShiftID` and shows it, and the dialog should then fill `cbShift` with the shifts opened on `dtpFrom`'s date and select the report's shift. I create a fresh till with a unique name, then look up its `CounterID` through `sp_ProductCounter_Load` for branch 10001. Next I open a shift with 50 opening cash. I run the dialog with the date set, read the combo's selected value and text, close the shift so it does not linger into other tests, and then assert on what was read.

I set `dtpFrom` to yesterday and then to today. That forces a real `ValueChanged`, because if the picker already holds today, assigning today again probably fires nothing and the shift list may never load. The test pins down `SelectedValue` equal to the new shift id, and display text that starts with the till name followed by a space. The rest of that text, probably a time, varies, so I don't assert it exactly.